The timeline header and the resource header beside the schedule board each carry the same copy of the code that links them to the board. That code is the Board dependency property, the ViewChanged subscribe and unsubscribe, and the remeasure and redraw on each view change. Keeping the two copies in sync is error-prone. I want that behaviour defined once and shared by both headers, with nothing visible changing for users or in XAML.

At the moment TimelineHeaderCanvasControl derives directly from FrameworkElement. It registers its own BoardProperty typed to ScheduleCanvasControl, and the change callback unhooks Board_ViewChanged from the old board and hooks it onto the new one. The callback then calls the handler once. The handler calls InvalidateMeasure and InvalidateVisual. ResourceHeaderCanvasControl has a near-identical copy; only the owner type and the cast differ. The only real per-header logic is in measure and render, so the duplication is pure boilerplate.

I will move the property and handlers into an abstract base, BoardHeaderControl, which derives from FrameworkElement, and make both sealed headers inherit from it. Composition, such as a helper object, would still leave each class declaring its own dependency property. With the base class, the property is registered once, with BoardHeaderControl as its owner. XAML that sets Board="{...}" on either header should keep working through inheritance, but I should check whether anything refers to the old owner-qualified TimelineHeaderCanvasControl.BoardProperty field. The rest of the header, including the scroll-bar padding and the drawing, stays as it is. A test should confirm three things: swapping boards detaches the old handler, a ViewChanged event on the new board invalidates measure, and assigning null leaves nothing subscribed.